Opening a view for a document can leave the new editor empty instead of showing the document's text, so the content looks lost. Attaching a view should display exactly the text the document held, and a document with no text yet should simply open empty.

When the view has no control yet, the code creates the editor, assigns `textEditor`, hooks `TextChanged`, sets the view's control and `textEditor.Document = this`, and only then copies `this.Text` into the editor, with `raisingtTextChanged` set so the copy does not mark the document modified. The trouble is probably the `Text` getter. Once `textEditor` exists, it likely reads from the editor rather than from the stored string. The editor is still empty at that point, so the document's own text is read back as empty and copied into itself.

I will read the text into a local before `CreateEditor` is called, while it is still held in the field, and assign that local afterwards. I will also coalesce null to an empty string, so a document that is not loaded yet opens empty. Reordering the assignments would not help, because `textEditor` has to exist before its `Text` can be set. The sibling document class uses the same pattern and needs the same fix. A test should open a view on a document with known text and check that the editor shows it and the document stays unmodified. A second test should open a view on a document whose text is null.